The screen transition routine in the game screen manager has two callback variables whose names do not match what they do. The one named as if it runs when the animation is done actually holds the transition start callback and is called right after the tween is set up. The one named "finally done" holds the completion callback. Anyone reading or extending the transition code can easily wire a start handler to the wrong place. The names should say when each callback fires, and how transitions behave must not change.

The transition routine sets up two System.Action locals. By default they hold screen.TransitionOutStart and screen.TransitionOutComplete. When transitionIn is true, they are switched to screen.TransitionInStart and screen.TransitionInComplete. The completion action is passed to setOnComplete on every LeanTween call: the RectTransform and local-position slides, the UI group value fade, the 3D alpha fade, the text alpha fade and the image alpha fade. The start action is invoked directly at the very end, after screen.gameObject.SetActive(true). The comment there already says the start callback runs only after the tween is set up and the object is activated.

The trouble is purely in naming. The start callback lives in calledWhenAnimationIsDone. The completion callback lives in calledWhenAnimationIsFinallyDone. So the last line of the method reads as if it fires a "done" callback, when it actually fires TransitionOutStart or TransitionInStart. The "finally done" name also hints at a third stage that does not exist. Someone adding a new TransitionType case would likely pass calledWhenAnimationIsDone to setOnComplete. That would make the start handler fire twice and the completion handler never fire.

I'll rename the start action to calledWhenAnimationStarts and give calledWhenAnimationIsDone to the completion action. The existing comment "called at the start and after the tween / animation completes" lines up with that pair. I considered keeping calledWhenAnimationIsFinallyDone for the completion callback and only renaming the start one, since that touches fewer lines. But "is done" is the natural name for the completion callback, and leaving "finally" would keep the suggestion of an extra stage. Another option is to drop the locals and call screen.TransitionInComplete and the like directly at each tween. That would repeat the transitionIn branching in every case, so it is worse than keeping the two locals.

The risky part is that calledWhenAnimationIsDone survives with a different meaning. Every old use has to move to the right new name. The two declarations, the two reassignments in the transitionIn branch, every setOnComplete argument across the slide and fade cases, and the final invocation all need checking. A missed spot still compiles, because both locals have the same type, and it would silently swap the start and completion callbacks. So I'll do the renames as one careful pass, not a blind search-and-replace. Afterwards every setOnComplete should get calledWhenAnimationIsDone, and only the closing call should use calledWhenAnimationStarts. Since the locals are scoped to this method, nothing outside it should need to change. A quick project search for the old names is still worth doing.

Behaviour stays exactly as it is. The same screen methods are bound under the same conditions. The tweens are built the same way. The start callback still fires once at the end of the method, after activation. Cases that do not start a tween, such as the default branch, keep whatever they do now.

A test should pin down ordering and identity, not names. For a transition out, TransitionOutStart should run once after the tween is set up and the object is active. TransitionOutComplete should run once, when the LeanTween finishes. For a transition in, TransitionInStart and TransitionInComplete should take those places, and the Out callbacks should not be called. One slide type and one fade type cover both the RectTransform and the value or alpha paths. Recording the order of the calls on a stub screen would catch any swap brought in by the rename.